The vehicle editor no longer builds against the updated shared libraries. The area-unit names it uses to convert tire contact area from square millimetres to square inches have been renamed. Its ThicknessText property is also not tied to the Excel report interface it is supposed to serve. The editor needs to compile again, and the report should keep getting the correct thickness unit label.

Inside the gear-tire table code, ImperialOffTheTire returns uContactAreaForTire unchanged when English units are selected. Otherwise it converts the value through SMS04.Main.Measurements.Area.Convert, using pcAreaUnits.Square_Millimeters and Square_Inches. Those members are now named SquareMillimeter and SquareInch. I only rename them. The conversion direction, from square millimetres to square inches, stays the same, and so does the English-units path. Other code that uses the old pcAreaUnits names still needs a look.

ThicknessText returns "mm" when EnglishUnitsSelected is False. It appears to be meant for SMS04AddIn.UI.IOpenExcelReportData, but without an Implements clause the report cannot reach it through that interface. I add the clause rather than a separate forwarding member so the existing Get logic stays the single source of the label. The class probably already declares that interface, which still needs checking. A test should check two things: a metric contact area converts to the same square-inch value as before, and ThicknessText, read through the interface, gives "mm" when metric units are selected.